The start-of-game test only exercises the horse shop's normal path, which is open and buy. Nothing checks that the shop window behaves when the player moves from the horse shop to the building shop, comes back to the horse shop, and then closes it. A regression there could leave the window stuck or break the next purchase without any test failing. The test should cover that sequence before the next horse is bought.

Right now, after Fury is bought and the VC drop is asserted, the test waits 30 frames, taps 62 52, clicks BuildingHUDMain/btn_HORSEBUY, picks CombinedGuis/horse_1, takes the free option, and names the horse Wind. The shared CombinedGuis window is only ever opened and then used for a purchase. Switching to MainGUI/BuildingShop, reopening the horse shop, and closing with CombinedGuis/btn_close are never driven, so state left behind by those transitions probably goes unnoticed.

I'll put the extra navigation right before the Wind purchase, with a comment on what it exercises. That sequence opens the horse shop, jumps to the building shop, taps 62 52 again to reopen the horse shop, and closes it. The leading "frames 30" moves into this new Play call, and the buy call starts straight at the tap. The vc snapshot stays after the navigation, so the later VC check covers only the purchase. The test then shows that Wind is still bought with uid 10 after the window was switched around and closed, which should catch stale window state.